The static settings class in LogonDataMerge still carries #region/#endregion wrappers with arrow-decorated Japanese feature labels around the daily-time, merge-pattern and limit-stop settings. They add visual noise and fold unrelated fields together in the editor. The wanted outcome is for these markers to be gone while every setting keeps its value and behaviour.

Right now the settings class groups several static fields inside three regions whose labels look like change-history tags (the ○● and ▼▲ markers). The first wraps dailytime, the second wraps mergepattarn, and the third runs from includeforcedflag down past TimeCardReaderID and Dummy. These regions say nothing useful about what the fields do, because the per-field comments and XML summaries already explain that. They also hide fields when the file is collapsed. I drop only the #region and #endregion lines plus the blank lines between them. I leave the field declarations, their initial values, their comments and their doc summaries as they are, so dailytime stays "00:00:00" and mergepattarn stays "A".

I don't rename or regroup anything, including the oddly spelled mergepattarn, because other code probably refers to these names. This is a layout-only change, so there is no behaviour for a new test to cover. The existing build and tests should still pass unchanged. Regions can't nest across each other, so removing every start marker together with its matching end marker leaves the file compiling.